The test for sharing game results drives the screenshot capture and the results handler by hand, on a detached "Results" object that is never shown. Because of that it never checks what a player actually does: finish a match and press Share on the real game-over screen. Rework the test so it plays a real match to the end and then shares from the results screen. It should confirm that the first tap asks for storage permission, and that the game-over screenshot is what gets saved to the media library.

Right now the test calls StartWithShare and then drives GlobalController.instance.screenshot directly. It calls TakeScreenshot and Take25Effects with short waits in between. Then it builds an inactive "Results" GameObject, adds a ResultsHandler to it, and calls Share twice. So it only shows that the handler works when it is used on its own. It never shows that the game-over flow takes the screenshot or that the Share button on the real screen is wired up. The checks for the screenshot cache (Assert.Same after a second TakeScreenshot, and NotSame for the gameplay screen) are probably better placed in the screenshot tests.

To play a real match I need the round helpers, so ShareTests will extend FightTest instead of GameTest. The test will call StartLevel and WinRound twice to reach the game-over screen, then read GetScreenshot. Next it waits "wait 1.5" for the results screen to show and clicks Share twice, because the first click asks for storage permission. That wait is a guess, so the test could be flaky if the screen takes longer. The saved count has to grow by one or two, and the last saved image has to be the same object as the game-over shot. StartWithShare is still used by the other tests in this file, so it stays.